The SDK type library now names its observer and access-type enum members in a single consistent scheme. The GUI controls still use a mix of older member names, and these no longer match the library. Every control, including this three-state one, needs to refer to the library's current names so the project builds against it again.

This control registers a CWSingleObserver on m_SDKVariable0 and asks only for value notifications, using enumSDKStdAttributeObserver.SDKSATTR_OBS_VALUE. OnUpdate then switches on the same member. It keeps "0", "1" and "2" and turns anything else into "0", so the resource name it builds always exists. Across the controls the enum members are spelled several ways (SDKSATTR_OBS_*, OBS_CHANGE*, enumComponentValueChanged, plus different access-type names). The library now exposes SDKSTDATTROBSERVER_* and SDKACCESSTYPE_*, so the old names no longer resolve.

The fix here is a plain rename to SDKSTDATTROBSERVER_VALUE in both the registration and the case label. I am not adding aliases or a compatibility layer, because that would keep the inconsistency alive. Since only the value observer is registered, no STATE case is needed in this file. The sibling controls need the same rename, with the validity observer becoming SDKSTDATTROBSERVER_STATE and the designer files using SDKACCESSTYPE_READ. The check is a clean build, plus a value update that still switches the image and falls back to "0".